This pin-drawing routine in AldaVio, like its neighbours, reaches every display setting and every string operation through small wrapper helpers: display-property getters, string-join and comparison helpers, a data-access lookup whose result needs a cast, and a resource lookup cast to a colour. It is hard to read and review. Some lines even mix the helper and direct property access. I want the routine to use the display properties, the workspace's signal-type data and ordinary .NET string handling directly, so the geometry and layer logic is easy to follow. Pin positions, tags, block names, layers and colours must stay exactly as they are.

The routine places one pin on a generated block. It works out YPos, either top-down or centred depending on the vertically-centre-pins setting. It probes the border with a temporary vdLine, adds the pin name attribute and the hidden connector attributes, then styles the pin line from the signal type that matches Devices.Type. Most settings come through a helper: GetPinSpacing, GetVerticalPadding, GetPinWidth, GetCreationMode, GetTextHeight, GetNudgeVerticalPinTextPosition, ReadNoSignalTypeDisplay. Strings go through JoinStrings, JoinStringArray, IsNullOrEmptyString, StringEquals and StringNotEquals, and those results often need a `(string)` cast. The centred YPos formula already mixes GetPinSpacing with DisplayPropertiesInfo.PinSpacing, and a later block uses DisplayPropertiesInfo.CreationMode and TextHeight directly. That mix tells me the helpers add nothing over the properties.

The worst spot is the signal-type lookup. It calls GetGlobalSignalTypesCollection(GetDataAccess(workspace)) again and again. It casts the result to SignalTypesCollection to reach Query, and to esSignalTypesCollection to use the indexer. I'll replace all of that with workspace.DataAccess.GlobalSignalTypesCollection. For that to compile, the property has to be typed so both Query and [0] are reachable without a cast, and I still need to check that. I'm keeping the repeated property access rather than pulling it into a local. That keeps the change mechanical. It also relies on the property returning the same shared instance each time, so QueryReset, Where and Load still affect the row read at [0]. That too I need to confirm.

Two lookups aren't plain accessors. The registry value compared against OnLayer moves to the Echo helper in App.Support, which probably just returns its argument, so the using directive goes in. The pen colour, which was a resource lookup cast to vdColor, becomes ColorText.ColorStringConverter.ParseColor on the row's Color string. I need to check that this parser accepts every colour format stored in the signal-type table. Otherwise pins would quietly change colour.

Edge cases. string.Concat treats null as empty, and I need to check that JoinStrings and JoinStringArray did the same for a null Devices.Conn or Devices.Type. The `==` and `!=` operators compare strings ordinally and case-sensitively. If StringEquals or StringNotEquals ignored case, the LayerName and PinType tests would flip for mixed-case data, so I need to check their semantics first. The null-or-empty guards on tag and value in CreateAttribute keep the same meaning with string.IsNullOrEmpty.

The same cleanup goes into the sibling drawing files. One does the same y computation with VDP.PinSpacing and VerticalPadding. Another sizes blocks with dispProps and parses DescriptorLocations with string.Split and Convert, and its unused usings can go. The block-insertion file switches to Path.GetFileNameWithoutExtension and File.Exists. Once nothing calls the old wrappers, they can be looked at for removal.

Tests should fix the numbers the comments give. With CurrentDisplayModus 0, numDevicesInConn 4, padding 0.5, spacing 1 and PinCounter 2, the top-down YPos is 0.5. In centred mode with nISO 3 and PinCounter 0 it is 3. Tests should also check the block name built from the five array parts. They should check that the tag is the resource string followed by CompCounter. They should check that OnLayer wins over Devices.Type unless it is empty or equals the registry value. They should check the pin colour for a known Color string. Finally, no hidden connector attribute should be added when isDeferred is false.